When a configuration parameter is assigned in the configuration groups view, its optional values do not show the right "used" state. Whether the tag's existing values can be edited is also not refreshed from the tag's own settings. Optional values should show their real usage, and editability should follow whether the tag allows its values to be extended.

Right now, `AssignTag` stores the tag, resets `State` to Normal, builds the value view models and sorts them. In the loop over optional values, NoValue entries are skipped. Each remaining value gets a `TagValueConfigurationViewModel` with Normal state and a removable flag, but its `UsedState` is never set. Those values probably keep a default state that does not match how they are actually used. Nothing in `AssignTag` recomputes `_areOldTagValuesEditable` either, so it can keep a value from a tag assigned earlier.

I will set `_areOldTagValuesEditable` at the start of `AssignTag`, before `CreateTagValues`, in case value creation reads it. It is true only when `tag.Details` is not null and `IsValuesExtendable` is set, so a tag without details counts as not editable. I will give each optional value `UsedState = DefineUseStateOfOptionalValues()` at construction, which keeps it next to the existing removable logic. Tests should cover Details being null, false and true, and should check that each optional value's `UsedState` equals what `DefineUseStateOfOptionalValues` returns.